The calendar dialog's state fields (the write-slot index, the selected day, the second canvas, and its labels, buttons, checkbox and text box) are declared in this older partial file, apart from the code that now builds the window. The class must compile with no duplicate member definitions, and each field should sit beside the code that uses it.

Today this part of DialogBox1 declares WriteCount, SelectDay, WindowCanvas2, and the WPF2 family of public Labels, Buttons, the CheckBox and the TextBox. The constructors are being rewritten in other partial files of DialogBox1. The calendar constructor assigns this.WriteCount and SelectDay, and so does the mail-view constructor for WriteCount. Every partial of the class shares one member list, so a second declaration of any of these names is a compile error. I am dropping them here and relying on the declarations that probably come with the new construction code. I still need to confirm that each name is declared exactly once across the partials.

One edge case matters a lot. AddControl stores each created control with GetType().GetField(Name)?.SetValue. That lookup finds public fields only (instance or static), and it quietly does nothing when no field matches. If any WPF2 field ends up missing, renamed, or non-public, its control is never assigned, and the failure shows up later as a null reference with no compile error. A test should build the calendar dialog and check that WindowCanvas2 and each WPF2 control field is non-null after the build.